The Mogumon detail screen and related zukan code depend on unexplained magic numbers. The back-button handler is called with a bare `1` for the mouse-down event. The special King Mogu description check uses a raw `29`. A setter takes a single-letter parameter. Readers can't tell what these values mean without tracing other files. Behaviour should stay exactly the same, but the intent should be clear in the code.

In the detail root component, `procModoru` calls `MogumonZukanClicked(1)`, and the `TargetMogumonIndex` setter compares `value == 29` before showing the special "sceneMode03a.moguo" string. Both literals are meaningful elsewhere. The 1/2/3 event codes are the mouse down, moved and up cases used in `GameTreeMap.mouseProc`, `GuideContentsPlane.Clicked` and the dic list's `mouseProc`. Index 29 is a Mogumon enum slot. I'm switching these to `Local.SceneHelper.MOUSE_DOWN` and `(int)Mogumon.MogumonEnum.KingMogu`, and renaming `v` to `visible`. The same event constants go into the other handlers so every caller and switch uses the same names.

The constants must keep the old values, with MOUSE_DOWN equal to 1. Otherwise the back button and the drag handlers silently change behaviour. `KingMogu` must cast to 29. I still need to check the enum ordering to confirm that. Casting the enum rather than changing the setter's int type keeps the public property unchanged. Because the switch cases now use these names, the constants have to be compile-time `const` fields. A test should pin down three things: tapping back from the detail screen still routes to the zukan, index 29 with the event unlocked still shows the special description, and other indices show their normal text.